The confirmation window's No button can call a method on the target, which is set through a separate "no" callback when the window is queued. We want No to simply dismiss the window. Callers should instead be able to record which of the target's methods asked for the confirmation, so the request's origin is known.

At present each queued Info carries a noMethod string. AddInfo fills it from an optional last parameter, and OnNo passes nowInfo.noMethod to Close, guarding against a null nowInfo. So pressing No runs whatever method the caller named. I want No to do nothing beyond closing. I'll keep the slot but repurpose it as askedBy, the name of the target method that requested the window, and have OnNo call Close(null) directly. Keeping the parameter in the same position with a default of "" means existing calls still compile. Any caller that passed a real no-handler will silently lose that behavior, though, so I need to look at every AddInfo call across the project and adjust them.

Close with a null method should close the window without invoking anything. That still needs a check, along with whatever else reads noMethod. A test should confirm that No never invokes a target method, that askedBy is stored, and that OK and Yes still call yesMethod.